Opening an order's item detail does not produce a correct totals row. The summary grid under the items is supposed to show one bold, light-green, read-only "TOTAL:" row with the discount, IPI, totals, quantities, cancelled quantity and balance, with quantity and value in orange-red when the total quantity is negative. Instead, the screen breaks or fills the wrong place depending on how many items the order has. The totals row should fill correctly for orders with any number of items, so users can rely on the summed figures.

At the end of the routine that fills the items grid, the code adds one row to dtgDadosSum and styles and fills it. Every reference to that row uses dtgDados.RowCount - 1 as its index, which is the last row of the items grid, not of the summary grid. The cell lookups also use the items grid's column names: "referencia", "desconto", "ipi", "totalIPI", "valorTotal", "qtdeCancelada", "qtde", "saldo" and "descontototal".

The summary grid only gets a single totals row, so the index is wrong as soon as the order has more than one item. It probably throws an out-of-range error there. With no items it becomes -1. The column names are a second problem. If the summary grid's own columns carry a "Sum" suffix, as I expect they do, each name lookup on dtgDadosSum fails even when the index happens to be right. I need to confirm the column names in the designer for dtgDadosSum before relying on them.

The fix is to address the totals row at index 0 and use the summary grid's own column names: referenciaSum, descontoSum, ipiSum, totalIPISum, valorTotalSum, qtdeCanceladaSum, qtdeSum, saldoSum and descontototalSum. The orange-red highlight for a negative _somaQtde needs the same treatment on qtdeSum and valorTotalSum. Capturing the index returned by Rows.Add would also work. Index 0 is simpler and matches the intent of exactly one totals row, but it only holds if dtgDadosSum is empty before Rows.Add. I still need to check that the routine clears it. If the user-added-rows placeholder is enabled, Rows.Add still inserts ahead of it, so index 0 is the totals row. The values themselves are unchanged: totalIPISum and valorTotalSum still subtract _somaDescontoTotal from their sums.

Nothing else in this routine seems to depend on the old indexing. I should still search the form's other partial files for code that reads dtgDadosSum by the old column names or by a row index derived from dtgDados. The handler file that loads the order calls consultaItensPedido2 and carregaItensAuditados. Whichever of those fills the summary grid is probably the caller here.

A test should open an order the way a user does, from the orders query by double-clicking the row. The order should have several items. The test then asserts that dtgDadosSum has a row 0 reading "TOTAL:" with the expected N2-formatted totals, and that opening does not throw. A second test with a negative total quantity should check that qtdeSum and valorTotalSum on row 0 are orange-red. An order with a single item is worth covering too, since that is the one case where the old index happened to be 0.